The upgrade routine in cscr_Equipment uses confusing local names: "upGread" is a misspelling, and "trans" hides that it holds the topmost ancestor of the model container. Rename them so the upgrade-and-destroy logic reads clearly. Behaviour must not change.

The upgrade method instantiates eqt_upgradesTo at the current position and rotation, casts the result to cscr_Equipment, and keeps it in a local called upGread. It runs ApplyData and DoUpgrade on that object and takes its trf_modelContainer. It then walks up the parent chain of that container in a local called trans until parent is null and destroys that top object's gameObject. The misspelling and the vague name make a reader stop to work out what each variable means. That matters most for the walk, because it destroys the whole hierarchy above the new container, not just the container.

I'll rename them to upgraded and root. Every use lives inside this method, so the rename touches nothing else and needs no changes elsewhere. Logic and call order stay exactly the same, including the later reparenting of trf_modelContainer. No new test is needed beyond confirming that the project still compiles and upgrades behave as before.